When a batch of signed documents is sent with delayed (packet) sending, some recipients get skipped: one has no address-book record, another has no encryption certificate. Those recipients can still end up in the batched mail pass. The batched send also does nothing when statuses are not being set, and it mails blocks that should only be queued for crypting. Only recipients whose export succeeded should be batched, whatever the status setting.

Right now, when a recipient fails early because there is no address-book record (result SendNo with ErrorNoAddrBookRecord) or no certificate (SendNoCiferCert), the loop records the result and continues. Its DocSignId stays in ExportedSignFiles, though. The delayed-send block then walks par.SendRecipients again and checks only sr.DelayedSending. That means a recipient already marked failed can probably still be attached and mailed, which makes the batch contradict the reported result. That whole block is also guarded by !par.DontSetStatuses. Whether statuses get written is a separate question from whether mail goes out, so callers that set DontSetStatuses probably never get their batched mail sent.

I'll remove the DocSignId from ExportedSignFiles at both failure points. In the batching loop I'll require both sr.DelayedSending and ExportedSignFiles.ContainsKey(sr.DocSignId), so the dictionary is the one record of what was really exported. I'll drop the DontSetStatuses guard from the outer condition. I'm not sure yet whether status writes inside that block need their own check, so that still needs a look. When _Ctx.CollectReadyForCryptBlocks is set, SendBlock only queues blocks, so the loop should skip mailing then, and I'll note that in the comment. Tests should cover four cases: a mix of good recipients and ones with no address book or no certificate (only the good ones are batched), DontSetStatuses set to true (mail still goes out), collect mode (nothing is mailed), and consecutive recipients at the same address (still grouped).